Downloading a medical-insurance catalogue fails on MariaDB in strict mode. The catalogue rows are stored, but recording the catalogue version is refused, so the download throws. The version needs to be recorded so later downloads ask only for newer rows.

SYbdirectoryversionDal.UpdateDirectoryVersion writes the version row to qwx_s_ybdirectoryversion. It fills Id, DirectoryType, DirectoryVersion, DirectoryName and DirectoryUpdateDate but not TenantId, which BaseEntity declares NOT NULL. MariaDB in strict mode rejects that row, so the download throws after it has stored its rows. The catalogue test is skipped for that reason, and its skip note records that adding TenantId to the insert makes it pass.

I'll keep the hand-written SQL and add TenantId, filled from OrmDb.GetCurrentTenantIdOrEmpty(). That matches the method's habit of storing nulls as empty strings rather than leaving columns unset. Switching this to the ORM's entity insert would probably fill the tenant too, but it changes more than the fix needs. If no tenant is current, an empty string still satisfies NOT NULL. Then I'll drop the Skip and its note so the test checks that a download stores its version and that the next download asks only for newer rows.